The fullscreen textured quad draw code uses misleading names for its extents. One variable called `viewDistance` actually holds the horizontal half-extent, and one called `ratio` holds the vertical half-extent. This makes it hard to check that the quad matches the ortho bounds in setProjection. Rename these so they plainly describe the quad's half-width and half-height, with no change to what is rendered.

Right now the method starts both extents at VIEWCONST2D. It stores them in `viewDistance` and `ratio`. When aspectRatio is below 1, the vertical extent is multiplied by 1/aspectRatio. Otherwise the horizontal extent is multiplied by aspectRatio. The four vertices at z = -1 use `viewDistance` for x and `ratio` for y. The comment says this mirrors setProjection's bounds, but the names work against it. "viewDistance" suggests depth, not a width. "ratio" suggests a dimensionless quotient, when it is really a length. Reading the vertex calls, it is easy to mix up which axis grows.

I'll rename them to `halfWidth` and `halfHeight`. The assignments, the aspect branch and the texture coordinates stay exactly as they are, so the output is unchanged in both the portrait and the landscape-or-square case. A broader refactor, such as sharing a helper with setProjection, is possible, but I'm keeping this a local, readable rename. Both variables are locals, so nothing else needs updating. A check should confirm the quad's corners still come out at ±VIEWCONST2D on the short axis and are scaled on the long axis, for aspect ratios below, equal to and above 1.